The guild-event "my guild" ranking request posts to the individual user-ranking endpoint (get_guild_event_user_ranking). It should post to its own endpoint, get_guild_event_my_guild_ranking. Until it does, the my-guild ranking view is filled with the wrong data, and the players' own guild standing is not what the server reports for it.

Today RankingGuildEventMyRequestJob builds its URL from "api/rankings/get_guild_event_user_ranking", the same path RankingGuildEventIndividualTopRequestJob uses. Its doc comment even says the two differ only in which pool table the response fills. So the my-guild request returns individual-user rankings and stores them in RankingGuildEventMyData. The fix is to point the URL at get_guild_event_my_guild_ranking. I'm not adding a parameter to share one job between both endpoints, because each job already has its own response type and pool table. The doc comments on both jobs need correcting so they no longer claim a shared endpoint. The individual-top job keeps its URL.

The test stubs a reply only for the new path. It runs Api_GetRankingGuildMy_Guild(3) and asserts exactly one request: a POST to that path with body {"event_id":3}. That also pins how the event id is sent. It then checks that entry 0 of RankingGuildEventMyData deserializes to a RankingGuildData with guild_id 7. That proves the response lands in the right table. Because only the new path has a canned reply, a regression to the old URL fails the test.